When a new employee is added, the first name and surname are stored the wrong way round. For example, "Смирнов Алексей" is saved with Алексей as the surname. The employee list, logon greeting and duplicate checks then show or match the wrong names. Each value should be stored in the field it belongs to.

The `Add(Surname, Name, PatronymName, Phone, KodRole)` method in the member provider builds an insert. Its column list starts with NameMember, then SurnameMember. The values clause starts with the escaped Surname, then Name. So the surname lands in NameMember and the first name in SurnameMember. Patronym, phone, role and the BadMember flag of 0 line up correctly. The fix is to put SurnameMember first in the column list so it matches the parameter order. Reordering the values instead would do the same job, but the column order is the odd one out. Callers keep passing surname first, so no call site has to change.

Anything already stored through this method probably has the two names swapped and may need a look. A test should add a member and then read it back, for example through `Check` with surname, name, patronym and phone. It should assert that SurnameMember holds the surname. Form tests can also check that the employees grid shows SurnameMember and NameMember correctly for a newly added person.